The forging screen's code is very hard to read and maintain. Nearly every call it makes to the shared game controller and helpers goes through short, meaningless names. The message box, the number-entry dialog, the team, the bag and its equipment/item lists, the loader, the name formatter and layout helpers all look like this. Nobody can tell what a line does without opening each callee. Please give these members descriptive names and update this layout to use them, with no change in behaviour. Other screens sharing the same members need the same update so everything still builds.

Today the forging layout reaches the game controller through a field called `ss`, and nearly everything it calls has a one- to three-letter name. The number dialog is opened with `ss.bhm.te(max, null, text, callback)` for every stat's improve and "Image" buttons, and messages go through `ss.bfm.st`. The gold upgrade prompt uses `ss.bfm.ta`. After changing durability or the alias, the bag is touched with `ss.baz().ic().gl()` followed by `ss.baz().ic().gm()`. The material list is cleared with `LayoutUtil.my`, filled from `bag.ha()` and `bag.hb()`, and buttons come from `AssetLoader.z().ba("cpBtn")`. Alias validation is `LayoutUtil.ng`. None of it says what it does, so any change to this screen starts with a hunt through the callees.

The fix is a pure rename, done at the definitions and then at every call site. On the controller, `bfm` becomes `messageBox` and `bhm` becomes `numberDialog`. `baz()` becomes `GetTeam()`. On `MessageBox`, `st`, `su` and `ta` become `Show`, `ShowTitled` and `Ask`, and `NumberDialog.te` becomes `Ask`. On `Team` and `PlayerBag` the accessors get names such as `GetBag`, `GetUnits`, `AddGold`, `GetEquipment` and `GetItems`. Reading the bag methods, `gl` drops worn-out equipment and `gm` saves, so they become `DropWornOut` and `Save`. In this layout I also switch from `ss` to `gameController`. That probably means the field in `BaseLayout` is renamed too, which I need to confirm there. I considered adding readable wrapper methods that forward to the old ones. But that leaves two names for everything and the short ones would keep being used, so a straight rename is cleaner.

Having two methods called `Ask`, one on `MessageBox` and one on `NumberDialog`, is fine. They live on different types and their signatures differ, so no overload confusion arises. I keep argument order exactly as it is: max, title (still null), translated text, callback. The order of the two bag calls stays the same too, drop worn-out items first, then save, so nothing is saved before the cleanup. The gold prompt keeps its delegate returning false after "金币不足". Per the `Ask` summary, a handler that answers false closes the box, and that must still hold.

The `Team` field `acj` becomes `bag`, and this layout reads it directly as `gameController.GetTeam().bag` in the material refresh. Meanwhile `GetBag()` is used elsewhere in the file. Both return the same object, so behaviour is identical. I leave the mixed style rather than widen the change. Members whose meaning I can't pin down confidently, like `SmallMap.bnf` or the unit's `oy` flag, keep their current names. A wrong descriptive name would be worse than an unclear one.

Other screens must move with this. `CityMenu` uses `oo.baz().ij/ik/im/hi/hg` and `bhg`, and `BattleSelectLayout` uses `LayoutUtil.my`, `AssetLoader.z().ba` and `baz().hg()`. Any file still calling an old name will fail to compile, so the compiler itself lists what's left. Serialized fields renamed on a MonoBehaviour, like `messageBox` and `numberDialog` on `GameController`, may lose their inspector references in scenes or prefabs. That needs a check, and possibly a `FormerlySerializedAs` attribute. The same goes for `Team.money` if it is saved by field name anywhere.

The first check is a clean build. Beyond that, a test should confirm that raising durability through `ImproveNaijiu` still adds the count to `maxDurable`, removes worn-out equipment and persists the bag. A rejected alias should still show "不合法字符" and leave the alias unchanged. The paid upgrade with too little gold should still show "金币不足", deduct nothing, and close the box. And an empty bag should still produce "没有装备".